Creating a project snapshot from the live network is not tested for the case where several devices run the same ladder program and one device refused the download. The snapshot should read each device's program once, keep a single library entry for identical programs, assign it to the devices that hold it, and leave the failed device without a program. This needs a regression test.

The snapshot path (OnSnapshotProjectClick) reads programs back from the devices and fills Project.Active.LadderLibrary and each device's LadderProgramFileName. Nothing checks what happens when two devices carry byte-identical programs, or when one device has none because its download was rejected. If it goes wrong, the library probably ends up with duplicate entries under clashing names, or the failed device is given a program it never got. I want a scenario that covers both at once. I set up simulated devices 5, 6 and 7 on firmware 8.11, with 7 marked noarm so it rejects the download. I assign "Conveyor" to all three and download through downloadLadderCodeToolStripMenuItem_Click.

First the test pins the download step. The log window should hold exactly one line, "Device[7] download failed. Error code: 200". Device 5 should report a non-zero LadderChecksum, and its icon should show that checksum in hex with the version. Then I answer No to the prompt the snapshot raises and take the snapshot. Devices 5 and 6 should come back as "Conveyor" and device 7 as null. The library should hold exactly one entry, via Single(), whose Checksum equals what device 5 reported. Single() makes a duplicate fail loudly instead of passing unnoticed. This change touches no production code, so if the assertions fail, the snapshot logic still needs a separate look.